Asking the peripheral list for a tenant without choosing a type should return all of that tenant's peripherals, just as choosing the "Empty" type already does. Today it probably returns nothing, so screens that list every peripheral come up blank.

GetListAsync takes a nullable PeripheralType and always limits rows to YtSession<Guid>.TenantId. It drops the type filter only when type equals PeripheralType.Empty. A null type is not equal to Empty, so the condition holds and the query adds x.PeripheralType == type with a null value. That probably matches no rows, unless the column allows nulls, so a caller that leaves the type out gets an empty list. The comment already says Empty drops the filter and lists every peripheral of the tenant, so null should mean "no filter" in the same way Empty does.

I could change the parameter to a non-nullable type with Empty as the default. That would change the signature, though, and callers or request binding that pass null would break. The smaller fix is to skip the WhereIF whenever type is null or Empty, and to update the comment to say so. Tests should check that null and Empty each return every peripheral of the current tenant, that a specific type returns only matching rows, and that rows from other tenants never appear.